The members of the shared Commands object in Visuelembase have short, opaque names (zk, bbg, zl, zm, chq, cho, zt). The combo box, table and other window-control drawing code reads them constantly, and nobody can tell what they mean without tracing each one back. That makes the drawing and client-data paths hard to review and easy to get wrong. These members should have descriptive names, and every consumer should use them consistently. Drawing behaviour must not change at all.

Today the combo-box element reads several flags and values straight off globals.Visuelembase.Commands, and none of the names carry meaning. The constructor seeds TextBinding from zk and PrefixBinding from bbg. Client-data registration and SetClientData both branch on zl. The value-text drawing path only takes its "value is bound" branch when zl is set. When zm is clear, it fills textBuffer with the dash separator or the integer fallback, and it passes zm on to ChartMath.rz. The dropdown sizing code picks between two ways of computing spaceAbove and spaceBelow based on chq and scales both with cho. Reading any of these conditions means guessing what zl or zm stands for.

The fix is a pure rename on the Commands type, with each consumer updated to match. I'm choosing zk→Resources, bbg→Symbols, zl→IsRunning, zm→IsPaused, chq→IsEnabled, cho→Gain, and zt→SourceBuffer. Another option would be to leave the members alone and wrap them in helper properties on each element, such as a local "is running" accessor in the combo box. That would multiply the indirection across every window control and leave the opaque names as the real source of truth. Renaming the members themselves fixes this for every reader at once.

Nothing about evaluation order or operators may change. Several conditions use the non-short-circuit & and | on booleans, for example (ClientDataId == -1) & IsRunning and (!(ClientDataId == -1)) | (!IsRunning). These must keep exactly that form, because switching to && or || would change which side gets evaluated. The fallback branches for when the flag is clear are still guarded by !IsPaused, so their sense must not flip. In the sizing code, the else branch still adds 1 to Gain before REAL_TO_INT. Only the identifier moves; the arithmetic stays as it is.

The rename reaches well beyond this file. The table element branches on zl and passes zm to dfz. It also reads zt as the text source for columns with a text override, which becomes SourceBuffer. The Mcg class mirrors the combo box: it seeds gwa and mhp from zk and bbg, branches on zl and zm, and probably reads chq and cho in its own sizing code. A slider-like element passes zm to DrawCharText and uses it to choose AltFormatString. There are more files beyond these, so I'll let the compiler find every remaining reference rather than trust a text search. Some comments still say "zl mode" or "Ct.zm selects the alternate format string". Those need a look so the prose matches the new names.

One edge case needs care. Some of these members may be fields set from elsewhere, for instance by configuration loading or reflective access through IVisualElementIECGenericAccess. If anything looks them up by string name, a compile-time rename would quietly break it. That still needs checking before I'm confident the rename is complete. I also need to confirm there are no other members on Commands that already use these new names.

For testing, the main point is that behaviour stays the same. A build must succeed with no references to the old names left. A rendering test for the combo box should cover a bound and an unbound ValueBinding, with the running flag both on and off. It should check that the out-of-range case still shows the dash separator and that a missing translation still falls back to the integer string when the paused flag is clear. The dropdown sizing should give the same spaceAbove and spaceBelow values under both states of the enabled flag. Similar checks on the table cell-drawing path would cover the SourceBuffer rename.